When a Rote Liste drug is loaded, the kind of lookup passed along does not clearly say which key it is. The substance lookup passes a substance code under a kind called "abgerechnet", which says nothing about that key. Each call should state the kind of key it really passes (product number, ATC code, substance code), so readers and the loader agree.

In the preparation view model, `ladeRoteListeMedikament` is called from two places. First it gets `_praep.num` with `artPruefungRoteListe.PZN`. If that finds nothing, it is called for each form's `darr.atc` with `artPruefungRoteListe.ATC`. The substance view model passes `_stoff.scod` with `artPruefungRoteListe.abgerechnet`. That last pairing is the real problem. The key is a substance code, but the kind names something else. The other names are also mixed in style, so the set no longer reads as "which field am I looking up by". I am renaming the members after the fields they go with: `num`, `atc` and `scod`. A caller then picks the kind that matches the value in hand, and a wrong pairing stands out. I am not adding a separate mapping or a new parameter.

The enum in `AuflistungenRoteListe` and the switch inside `ladeRoteListeMedikament` have to change with these call sites. Any other user of the old names, whether in code, persisted values or string conversions, still needs a look. I need to confirm the substance lookup queries by substance code once the renamed kind reaches the loader; what `abgerechnet` selected there before also needs a look. Tests should show that each kind still finds a drug for a known key, and that the fallback order stays the same: PZN first, then ATC for each form.